The database reader and the DTC unpackers are full of casts to types the values already have, plus a temporary variable that only copies another. This noise makes the checksum, binary-search and DTC-parsing code harder to read and review. Clean it up so the code says only what it needs to, without changing any results.

Several spots cast a value to the type it already has, or to a type it widens to implicitly. The checksum routine returns C through an Int32 cast. The binary search casts bottom + top to int before shifting. The field lookup reads a uint into CSAddresO only to copy it into CSStructBeginningAddress. In the unpackers, ReadByte and ReadUInt16 results get an Int32 cast before going into dtc, ecuId gets a UInt32 cast before TryAdd, and removeSize is built through an Int32 cast. Every unsigned 8- and 16-bit read widens to Int32 without loss, so those casts are dead weight. I read the offset straight into CSStructBeginningAddress and drop the copy.

Dropping a cast is only behaviour-neutral if the operand really has the target type, or converts to it implicitly. Before removing each one I still need to confirm a few declarations: C matches the method's return type, bottom and top are ints, ecuId is already UInt32, and perDtcDataBlockLen, startPos and dataLen are ints. If any of them is wider or signed differently, the build fails or the meaning changes, so the compiler is my first check. A test should show that the checksum values, the binary-search hits and misses, and the DTC values for 1-, 2- and 3-byte entries come out the same as before.